The static helpers in the sales report service resolve every dependency with a bare ServiceFactory.getService() call and then cast the result to the interface they need. This covers auth helpers, row and field authorization, account options, period and account info, search, and stock login date. The call never says which service is wanted, so these helpers cannot be relied on to get the right object. Report SQL, option checks, precisions and dates then fail or misbehave. Each helper should get exactly the service it uses, the same way the PU and ST report code does.

Every helper here asks the factory for a service the same way. It calls ServiceFactory.getService() with no argument, then applies an as cast to IAuthHelper, IHoldRowAuthService, IAccountOptionService, IFieldAuthService, AccountInfo, ISearchService, IPeriodService or ICommonOfStock. The factory gets no hint of what the caller expects. One parameterless call cannot sensibly return all of those types. So the cast probably yields null in most places, and the next member call fails: GetDataAuth, GetAccountInfo, GetFieldAuth, GetFirstPeriodInfo, GetCurrentSearchPlan, GetPeriodInfo or GetLoginDate. GetManageFullViewSplitDate is slightly different. It uses a direct (AccountInfo) cast, so a wrong object would throw at the cast itself instead of one line later.

The root cause is that the request carries no type. I want each call site to pass the type it then casts to: typeof(IAuthHelper), typeof(IAccountOptionService), typeof(AccountInfo), and so on. The factory can then resolve the matching implementation. The same conversion is being made in the PU report service, the ST report service and the ST restart-costing page, and other files are changing too. Using the identical typeof form here keeps the sales report code consistent with them. The typeof argument always names the same type as the cast that follows. Callers who read these helpers see the pairing directly.

The code suggests another route. About fifteen methods repeat the same IAccountOptionService lookup and differ only in the option group and key: IsInvoiceAccount, IsPUInvoiceAccount, IsInventoryClass, IsPartnerClass, IsMultiCurrency, HaveUsedMultiUnit, the workflow checks, IsPriceReportingWithTax and the precision getters. I could pull that into one private lookup or a cached field. I am not doing that now. Keeping each method's body intact except for the factory argument limits the change to the one real defect. The option keys and the group codes ("", "UA", "SA", "PU") stay exactly as they are, and so does the per-call lookup.

A few spots need care. GetManageFullViewSplitDate keeps its direct cast; only the argument changes. GetLoginDate wraps the call inline in parentheses before calling GetLoginDate, and that one takes typeof(ICommonOfStock). The helper that fetches both IPeriodService and AccountInfo gets its own type for each, so one must not be copied over the other. IsInvoiceAccount and IsPUInvoiceAccount look almost the same but read "SAAccount" and "PUAccount". The type argument is the same for both, and the keys must not be touched.

Beyond this file, every remaining bare getService() in the solution still needs a look. Any caller that still uses the parameterless form will keep the same fault. The other report services and UI pages being converted alongside this one should end up in the same shape. Any shared helpers that mirror these should be checked too.

A test should pin down that each helper gets a non-null instance of the type it names, and that it passes the expected group and key through. IsInvoiceAccount should ask for "SAAccount", IsPUInvoiceAccount for "PUAccount", and IsSAWorkFlow for "SA"/"SAWorkflow". GetSysBeginDate should still format the first period's DBegin as "yyyy-MM-dd 00:00:00". IsHaveFieldAuth should keep its trimmed, case-insensitive match against the granted field list. GetManageFullViewPeriod should return the period the period service reports for the parsed date.